On the GRV admin screen, pressing Update straight after picking a supplier, before adding any lines, does not give the usual refusal message. It should show the same "You cannot save a GRV with a 0 balance." information message, so that an empty voucher is clearly refused.

The GRV save path already refuses a zero total when RePrint is not 1. It runs System.Convert.ToDouble on mTotal.Text and shows the "0 balance" Information box when the result is 0. The comment there says this guard is also meant to stop a voucher with no lines from being saved. On a fresh GrvAdmin("0") with only a supplier picked, mTotal.Text is probably still an empty string, so the conversion likely throws before the message can appear. My plan is to treat an empty mTotal.Text the same as a zero total, checking it before the conversion so that the existing message and return handle it. This is narrower than changing how mTotal is first filled, which could affect other code that reads it.

For the test, I am extending the existing supplier-pick test in Tests.Slips1. After mSupplier_SelectEvent, clicking bUpdate_Click should produce exactly one Information message box. After that, the window closes as it does now, and PostType is still 1122.